Three things go wrong when the tool walks a PST's folders. If the root node's name also appears later in a folder's path, that text is stripped there too, and the relative path comes out wrong. If a folder cannot be selected, it is skipped with no message, so the user never learns it was missed. And when a run stops on an error, the final completion message overwrites the error. Paths should be correct, failures visible, and an error status should stay on screen.

Today `_pstpath` is made relative by `_pstpath.Replace(rootnode.Text, "")`. That removes every occurrence of the root's name, so a subfolder whose name contains that text loses part of its name before the path is split on `split_character`. I only want to drop a leading prefix. I check `StartsWith` with ordinal comparison and take a `Substring` of the root's length. Ordinal matches how the path is built, and culture rules could give different lengths. If the path does not start with the root text, I leave it as it is. Stray split characters left at the start are already handled by `RemoveEmptyEntries`.

The empty `catch` around folder selection hides failures. I catch the exception and write "Error : " plus its message to `prstatus`, the same way a failed delete is reported. The code runs on a worker thread, so I go through `button3.Invoke` when `InvokeRequired` is true. The loop still moves on to the next folder. Finally, after the loops, I return early when `errorfound` is set, so the closing status and message box do not replace the error. I should look at where `errorfound` is set to confirm it only means a stopping error, not these per-folder ones. A test should use a root name that repeats deeper in the path, a folder that fails to open, and a run that stops on an error.